Every boon display effect, SwapGlyphBoonEffect among them, repeats the same constructor body: hide the codex entry, look up the description and short description texts by name, set the sprite and set the border style. The duplication should go, so that adding or changing a boon display means giving only its text name and sprite number.

Right now SwapGlyphBoonEffect derives from AppliedEffect, and its constructor sets showCodex to false. It fetches "EffectDescription_SwapGlyphBoonEffect" and "EffectShortDescription_SwapGlyphBoonEffect" from the TextManager, sets spriteNum to 52281 and sets borderStyle to 1. ChaosBoonEffect, FlamesBoonEffect, EntangleBoonEffect and the other boon classes copy the same five lines, changing only the name and the sprite number.

I'm adding a shared BoonEffect base that takes a text name and a sprite number and does that setup once. Each boon then passes its own values up the chain, and SwapGlyph passes "SwapGlyphBoonEffect" and 52281. I'm keeping the subclasses rather than switching to a single parameterized class, because other code probably refers to these types by name. The lookup keys are built by string concatenation, so a typo in a text name would only show up at runtime.

A test should check that each boon still ends up with the same Description, ShortDescription, spriteNum, borderStyle of 1 and hidden codex as before. Any other boon classes I haven't converted yet still need a look.